The import routine in the copy/move component builds its error and exception messages in local variables with meaningless names such as text2, text3, text4, array and array2. The same name, text2, is reused for unrelated messages across different branches, and text3 means a user name in one place and a message in another. This makes the method hard to read, review and extend. I want these locals renamed to say what they hold, such as which error message or which set of URL mappings, with no change to what the method does.

The import method is long, and nearly every early exit follows one pattern. It formats a resource string with Resources.Format, using a template key and base.Culture, stores it in a local, and passes it to base.Errors.AddMessage or to a new CopyMoveException. Those locals are all named text2, text3 or text4 whatever they hold. The source-not-found, invalid-zip, folder-not-found, list-not-found, access-denied, missing-manifest and site-not-found branches each declare their own text2. In the access-denied branch, text3 holds a login name. Further down, text3 holds the missing-list message. A reader has to re-read each block to know what a given text2 means.

The rename-mode loop has the same problem. GetUrlMappings returns an array that lands in array. It is then assigned to array2 and walked with an index. Each mapping is inserted into both brireRelImportSettings.UrlMappings and elementValidator.Request.UrlMappings. Nothing in the names says these are the per-item rename mappings.

I will rename the locals by their role. The formatted strings become sourceNotFoundMessage, invalidZipMessage, folderNotFoundMessage, listNotFoundMessage, accessDeniedMessage, missingManifestMessage, missingListMessage, missingItemsMessage and siteNotFoundMessage. The login-or-transaction user name becomes userName. The mapping arrays become renameMappings and mappingsToInsert. I am deliberately doing nothing more. I could fold the repeated format-and-add pattern into a helper, drop the redundant array2 alias, or swap the indexed loop for a foreach. Each of those touches control flow or the order of evaluation in a method whose error paths return null. That deserves its own review. A pure rename is easy to verify line by line.

Scoping needs some care. Every message variable is declared inside its own if, catch or else block, so names only need to be unique within nested scopes. folderNotFoundMessage appears twice: once in the check after GetFolder, and once in the else-if near the end where sPFolder is null. These sit in separate blocks, and the later one is in a different region of the method, so there is probably no conflict. The compiler will confirm it. In the access-denied branch, userName must not collide with anything else in the method. Transaction.UserName is a property access, not a local, so that reference is fine. I also have to make sure each new name is used exactly where the old one was. That holds for both throws, the missing-list and missing-items cases. The comment between the missing-list message and its throw, about CopyMoveException propagating because only IOException is caught, stays where it is.

Nothing outside this method refers to these locals. The resource keys, the CopyMoveMessage codes, the format arguments and the return-null behaviour all stay exactly as they are. No other file needs to change.

For tests, the point is that behaviour does not move. Existing tests for the import error paths should pass unchanged. These include a missing package file, a corrupt zip, a missing target folder or list, a user without Open permission, a non-document-library without a manifest, and manifests missing lists or items. If those paths are not covered yet, it is worth adding tests that check each one records the expected CopyMoveMessage code with the formatted text. For the two manifest cases, the test should check that a CopyMoveException is thrown with the right code. A rename-mode import test should confirm that the same mappings still reach both the import settings and the validator request.